The info builders for the Google feed operations (delete, update, insert, search) add every XML fragment through TextBuilder's method `bH`. Nobody can tell from that name what the call does, so reading or reviewing these GetInfo and entry-building methods is harder than it should be. The call sites should read as plain appends, in the usual StringBuilder style, so that maintainers can see at once that each line is being added to the output. The generated info XML must stay exactly the same, character for character.

Today the delete operation's GetInfo creates a TextBuilder and calls `bH` once per fragment. It writes the opening `mirorel:info` tag, the shared namespace, service, auth token, email and password inputs, the id, title, updated and edit-link outputs, the proxy/firewall input, the required `editlink` input, the `success` output and the closing tag, then returns `ToString()`. The update, insert and search operations, and the insert operation's Atom entry builder, use the same pattern. Only the name gets in the way: `bH` says nothing, while every call site is plainly appending text.

My plan is to rename the method on TextBuilder to `Append` and update every caller. I prefer this to swapping TextBuilder for StringBuilder at each call site, because TextBuilder may do more than concatenate and this way its behaviour stays as it is. It also beats adding `Append` next to `bH`, which would leave two names for one operation. Everything passed in stays the same: the string literals, the GoogleServiceBase and FeedEntryOperationBase constants, and the call order. The odd unquoted `name=` attributes in the sibling files should stay untouched too, since this is a rename only. `ErrorContext.fY` has a similarly unclear name, but I'll leave it for another pass.

Other callers of `bH` probably exist in files I haven't opened yet, so I need a project-wide search, and the build will flag any I miss. A test should pin down that each operation's GetInfo output, and the insert entry XML for a given set of inputs, is byte-identical to what it is now.